When the request for the user's supplantable channels fails, the method should log the error and fall back to the user data stored in secure storage. Today that fallback runs only if starting the call throws right away. A request that fails asynchronously surfaces as a faulted task to callers, so they never get the saved data. Any failure of the request should lead to the fallback.

GetSupplantableChannelsOwnUserAsync is not async. It returns the Task from PostAsync directly inside a try block. The catch only sees exceptions thrown synchronously while PostAsync is starting. A network or server failure that faults the returned task bypasses both the error tracking and the SecureStorageServiceUtil fallback, and the exception goes straight to the caller. The existing comment even admits this.

The fix is to mark the method async and await PostAsync inside the try, so a faulted task is rethrown there and caught. I also await GetGecoDataAsync in the catch so both branches return GecoUser values the same way. Chaining ContinueWith would work too, but it is clumsier and handles exception unwrapping less cleanly. The comment needs rewording to match the new behaviour. One edge case: if the storage read fails, that exception still propagates to the caller, which is the same as before. A test should fake PostAsync returning a faulted task and check that the stored user data comes back and an error is tracked.